On the stage avatar, skin shading is wrong. The skin cube map goes on the body base rather than the head. Skin-coloured clothing meshes also keep a stale skin material after the head changes. Switching between a top and a dress removes the meshes but leaves the old item recorded as in use, so queries for the current item report something that is no longer shown. Facial expression clips also mix on the wrong head transform for some avatars. All of these make the stage avatar look, or report itself, inconsistently with what the user picked.

Right now, when a category's texture is applied, a new material gets the skin cube map as `_ToonShade` only when `categoryName == "bodybase"`. The head is the part whose material the skin meshes should share, so I'm switching that test to "head". Two-material renderers in the skin categories carry a second skin slot. Once the head material is built, I'll walk `avatarData.smrInUse` and replace `sharedMaterials[1]` on every entry whose key is in `AvatarDressingController.SKIN_CATEGORIES` and which has exactly two materials. I copy the array, assign the element, and write it back, because editing `sharedMaterials` in place does nothing. Meshes loaded after the head won't be updated by this pass. Those probably need the same handling where they're added, which still needs a look.

For outfits, the top/dress exclusivity only calls `RemoveMeshOfCategory`, so `avatarData.itemInUse` still lists the displaced item. I'll remove "dress" when a top goes on, and "top" and "bottom" when a dress goes on, so `GetCurrentItemIn` matches what's visible.

For expressions, the mixing transform comes from `avatarData.boneInUse["g_Head_M"]`. That bone dictionary may not hold the right head for every rig. I'll resolve it with `avatarObject.transform.Find(HeadTransformPaths[avatarName])` instead. If the lookup fails it returns null, so each avatar name needs a valid path. A test should check that the skin category's second slot matches the head material, that `itemInUse` is cleared on top/dress swaps, and that an expression clip on layer 2 mixes only the head.